When a profile fit uses single peaks (ReflectionXI) in a phase, the results show nothing about them. Users need each peak's refined position, area scaled by the phase scale, and FWHM, with their esds. Without these, peak-by-peak fitting is of little use.

The interpreter's results loop fills a phase's reflection list from the cell's reflections, but the single peaks in phase.Peaks are skipped. Position and area are easy to get, since they are nodes with GetValue. The width is harder. It comes from Shape in PatternCalculator, evaluated with a profile and a 2θ, and that method is internal to the calculator. I will add a small public PeakFwhm(e, phase, peak) helper. It resolves the profile the same way the calculator probably does: the peak's own Profile first, then the phase's, then the experimental's, then an empty one. It then takes Shape(...).Fwhm at the peak's current TwoTheta. I could instead duplicate the fallback chain in the interpreter, but that risks drifting from what the calculator actually uses.

Because esds come from re-evaluating lambdas, the results side should capture the peak index in a local. The FWHM is then recomputed from live node values. The area should be multiplied by phase.Scale, which is probably non-null for phases that have peaks. The test should refine a peak that starts off position, at @44.6 @900. It should then check that the reported 2θ comes back near 44.67, the FWHM is positive, and the intensity esd is positive.